Several list screens, including the challenge leaderboard tab, build their rows with the same copied steps: instantiate the prefab, parent it under the content, reset the scale to one, and fetch the row component. The copies make every row-building loop noisy. Maintainers want one shared way to add a list row so these loops stay short and consistent.

In LeaderboardTab, the loop over gs.leaderboardChallengeData instantiates itemPrefab, calls SetParent(content), sets localScale to Vector3.one, and then calls Init on the UILeaderboardScoreItem component. BattleResultsPopup, ChallengePopup and BossPopup repeat those same four steps. The scale reset probably matters because SetParent without worldPositionStays=false can leave a row at an odd scale under a scaled canvas. I'm keeping that exact sequence rather than switching to SetParent(parent, false), so row layout doesn't change.

I'll put a generic AddItem<T>(prefab, parent) in Functions, next to RemoveAllChildren. It returns the component, so each loop becomes one call followed by Init. In this file the braces go away, since the body is a single statement. The helper still returns null if the prefab lacks T, same as the old GetComponent call. A test should check that each leaderboard entry yields one child under content at scale one, and that each child is initialised in data order.